When a handler sets the drop effect on our drag event args, or cancels a node or list label edit through our wrapper args, nothing happens in the real WinForms control. Only the wrapper's own field changes. Handlers need these settings to reach the underlying event so drag feedback and edit cancellation actually work.

Our event-args wrappers keep a reference to the original WinForms args in `gx` and copy values out of it. The setters for the drag `Effect` and for `CancelEdit`, in both the tree-node and the list label-edit wrappers, only assign the private field (`effect`, `cancelEdit`). WinForms reads `Effect` and `CancelEdit` from its own `DragEventArgs`, `NodeLabelEditEventArgs` and `LabelEditEventArgs` after the handler returns, so whatever the handler sets on our wrapper is lost.

I'll keep the field assignment so the wrapper's getter stays consistent, and also write through to `gx` when it is non-null. I cast it to the matching WinForms type. For the effect I use `DragDropEffectsConverter.Forms` to map our enum to the Forms enum, which is probably the same converter the reading side uses in reverse. A null `gx` has to stay valid, since wrappers may be built without a native event. A test should check that setting `Effect` or `CancelEdit` on a wrapper around a real args object changes that object. It should also check that with a null `gx` the setter just stores the value.